When the Sequoia folder does not exist yet, the HTTP proxy version setup task creates it and then hands back the binding file without doing the rest of its normal work. A first-time install should end up with the same binding file handling as when the folder already exists.

Right now, when `sequoiaFolder` is missing, the method calls `sequoiaFolder.Create()` and returns `m_FileSystemFactory.GetFileWrapper` for the combined path straight away. That skips everything after the branch, starting with computing `bindingDataFullPath` from the same folder and `BindingFileName`. So a fresh machine takes a shorter path than one where the folder already exists, and whatever the later code does with the binding file never runs on first install. The fix is to drop the early return and let the method fall through to the shared code. I'll keep the note about not using `.HasExistedOrCreated`. Copying the later logic into the branch would also work, but it would leave two paths that can drift apart.

One edge case: right after the folder is created, the binding file cannot exist yet. I still need to check that the code after the branch handles a missing file properly and doesn't assume one is there. Nothing outside this method should need to change, but I'll confirm that callers only depend on the returned wrapper. A test should start with no Sequoia folder, run the method, and assert that the folder is created and that the returned binding file matches the result when the folder already exists but the file does not.